When several static classes each have their own test fixture, looking up a static class's fixture does not reliably return the one named after it. Another static-class fixture can be returned instead, so a type gets linked to the wrong fixture. Each static class should resolve to the fixture whose name matches it, with a correct name match reported.

For a static type, GetTestFixture walks the candidate fixtures and calls QualityOfTestFixtureName on each. It returns the first one whose result is not TypeNameMatch.NotFound. A mismatch is probably reported as TypeNameMatch.None rather than NotFound. If so, the guard never rejects anything, and the first fixture marked for static classes is returned for every static type. That fits the symptom of one fixture answering for all of them. The fix is to compare against None, the value that really means no match. I don't want a second filter on top of the existing check. I still need to look at the enum and its other uses to confirm NotFound is not the value produced there.

The test needs two static classes, Celsius and Fahrenheit, each with its own abstract fixture marked TestFixtureForStaticClass, so NUnit does not run them. For each type, GetTestFixture must return the fixture named after it, and NameMatch must be Correct. With only one static fixture, the wrong-fixture case would never show up.